On the printed balancing report, the imbalance-threshold warning is decided from the original imbalance, even when the shaft was balanced. A shaft whose final imbalance is within limits can still print "imbalance exceeds" and contradict its own result. The warning should reflect the imbalance actually reported.

Right now the threshold label calls `IsFinalImbalanceTooHigh` with `result.OriginalImbalanceVector.Magnitude`, no matter what. The message text chosen when the check is false already formats `result.NoBalanceRequired ? OriginalImbalanceVector.Magnitude : FinalImbalanceVector.Magnitude`. So the value that gets printed and the value that picks warning versus "below minimum" can differ. After a successful correction, a large original imbalance can produce the exceeds warning, even though the final figure is fine.

The fix is to pass the same conditional magnitude into `IsFinalImbalanceTooHigh`. I could compute it once into a local and reuse it, but I'll keep the inline ternary so the change stays a one-argument edit matching the formatting call.

When `NoBalanceRequired` is true, nothing changes, because the conditional still picks the original magnitude, as before. Tests should cover a balanced result where the original magnitude is over the threshold and the final is under it, expecting the below-minimum text. They should also check that `NoBalanceRequired` still evaluates the original magnitude.